The coroutine that MainMenu starts after filling in the "Count" text is called onInjection, a name that says nothing about what it does. It should get a name that says what it shows, so the menu flow is clear and easy to maintain.

Both branches of the lastscene check in MainMenu end with StartCoroutine(onInjection()). One sets the "Count" tk2dTextMesh from 3 minus lastscene and the other from 6 minus lastscene, and the coroutine itself starts by waiting 0.1 seconds. Nothing about "injection" matches this. The coroutine probably animates the Facebook prompt onto the screen, so I am renaming it onFbDialog. FSCMainScript has the same problem with onInjection and onInjection2, which move "congo1" and "congo2". Those become onCongo1 and onCongo2, so the name onInjection is no longer used anywhere.

This is a pure rename: the body, the delay and both branch conditions stay as they are. Both call sites pass the method directly, so the compiler catches any call I miss. I still need to search for string-based uses, such as StartCoroutine("onInjection"), Invoke or SendMessage, because those would fail silently at runtime. To test, I would check that the menu still shows the dialog and the right count for lastscene values in each branch.